After saving or deleting a coupon in the coupons admin form, the editor should be blank and ready for a new entry. Today it does not stay cleared: once the list reloads, the code box is no longer empty. This invites accidental edits or duplicate saves.

In both SaveAsync and DeleteAsync, a successful call runs ClearEditor first and then awaits ReloadAsync. The reload repopulates the coupon grid. Refilling the grid probably changes its current row, and the selection handling probably copies that row back into the editor fields. That would overwrite the fields ClearEditor just emptied, so the user sees a coupon's code instead of a blank form. The error paths return early with a message box and are unaffected.

The least invasive fix is to swap the order: await ReloadAsync first, then call ClearEditor, so clearing is the last thing that touches the editor. I could suppress selection events during reload instead, but that means a flag threaded through the grid handlers just to get the same result. ConfigureAwait(true) keeps the clear on the UI thread. The existing test that adds FLAT50 should also assert that _txtCode is empty once the grid shows the new row.